Prop lists that pad their last row with empty slots should not depend on reading the model's data array directly, and should not break when it is missing. When a new model arrives without keeping the previous index, the cells should be built with the selection already back on the first cell.

Right now the empty-slot padding reads model.datas.Length directly for its row and remainder math. It probably fails when datas is null, and it can disagree with itemCount, which is the unpadded count the rest of this view works from. I'll base fullRowCount and restCount on itemCount, so the padded realItemCount follows the same source. Zero items still gives a full row of itemShowCount empty slots, and an exact multiple gets no padding.

The second problem is ordering. itemList.Update runs UpdateView for every cell before the reset of currentIdx to 0 when usePreIdx is false. Any cell rendering that reads currentIdx probably sees the old index. I'll do the reset first, then update. The sibling list view needs the same two fixes, plus a null-tolerant bounds check in its UpdateView and scroll clamping based on the padded count. Tests should cover these cases: null or empty datas, where the list builds with one row of empty slots and does not throw; 7 items at 3 per row, which gives 9 cells; and a model swap without usePreIdx, where the cells are rendered with index 0 current.